When a RiegoSurco object is deserialized, its id and all furrow-irrigation values come back as defaults. The values saved at serialization time are lost. A round trip through serialization should bring back the id, efficiency, runoff flag, mean furrow length, furrow slope and furrow spacing exactly as they were.

The protected deserialization constructor of RiegoSurco has an empty body, and its doc comment admits that it restores nothing. So every field keeps its default after deserialization. GetObjectData writes the data out, but nothing reads it back. I'll have the constructor read the entries and assign them straight to the backing fields A_id, A_eficiencia, A_escorrentia, A_longMediaSurco, A_pendSurco and A_espEntreSurcos. Going through the backing fields rather than the public properties avoids any setter side effects, and it keeps the rule that InitParameters does not run. The doc comment gets updated to match.

The key names are Id, Eficiencia, Escorrentia, LongMediaSurco, PendSurco and EspEntreSurcos. They must match what GetObjectData writes, and I still need to check that. The nullable fields may have been stored as null, so I read them as object and cast to int? or double?. That also probably fails if a stored value has a different boxed type. Escorrentia is a plain bool, so GetBoolean fits it. A test should serialize a populated instance, including some null values, deserialize it, and assert that every field matches.